The shared UI enums that callers pass to the message box and popup helpers use inconsistent and sometimes misspelled member names. Different modules write the same modal popup status in different ways, such as `Modal` and `MODAL`. There are also spellings like `OKCancel`, `Noraml` and `INFO`. These enums are being tidied to one naming style, and every caller has to follow so the solution still builds. Behaviour must not change: the answer-mode prompt still offers OK and Cancel, and the courseware and unpublished-info popups still open modally over the main window.

This teach-tab view model asks whether to use answer-device mode by calling `MsgBoxService.ShowMsg` with `MsgButton.OKCancel`, and then checks for `MsgResult.OK`. It also opens three popups through `AiPopupWin.Show` with `ModelStatus.Modal`: the unpublished-info popup and two choose-courseware popups. Those names come from the shared UIResources enums, which are being normalised. The button set becomes `OkCancel`, and the modal popup status becomes `ModelStatus.Model` everywhere. After that, this file no longer compiles until its references follow.

I want only the new names, with no old spellings kept as obsolete aliases. Keeping duplicates would let new code drift back to whichever spelling someone remembers. Other modules already show that drift: some pass `ModelStatus.Modal` and others `ModelStatus.MODAL`. So the fix here is a mechanical rename at each call site, with no change to arguments or control flow. `MsgResult.OK` keeps its name, so the comparison after the prompt stays as it is. The same rename has to happen in every caller. That includes the ExamCenter view, the TaskRecord prepare-lesson view model, LearnToPractice, Courseware, and probably more modules that use these enums.

The main risk is mapping to a different value rather than a different name. Two things matter here. The choose-courseware code reads `choseOtherTaskControl.DataContext` right after `Show`, which probably relies on the popup blocking until it closes, so the renamed status must still mean modal. The confirm prompt must still present OK and Cancel. I also need to keep `ShowModes.Modal` separate from `ModelStatus`, since it is a different enum and its name stays. To verify, I will build the whole solution first. Then I will check that the answer-mode prompt shows both buttons and that choosing OK still saves answer mode as the default. Finally, I will confirm that each popup blocks and that the selection is read only after it closes.